The text-evidence grading test works out the expected capture mode from the source string. It expects "windows_graphics_capture" for OCR and null otherwise. That mirrors the production rule instead of checking it. If the mapping changes or breaks, the test could still agree with itself. The expected capture mode for each case should be written out in the test data, so every row states its full expected wire output.

`TextEvidenceGradesByMissingParts` serializes `OverlayHelper.BuildTextContextEvidenceWireObject(source, text, recipient, true)`. It checks `evidence_status`, `evidence_confidence` and `diagnostic_reason_codes` against values taken from each `InlineData` row. For `capture_mode`, though, it builds the expected value with a ternary on `source == "ocr"`. That restates the rule under test inside the assertion. A wrong mapping would only be caught if the test's copy of the rule were not wrong in the same way, and a reader has to evaluate the condition to know what each row expects.

I'll add a nullable `captureMode` parameter and write the expected value into each row. The uia row expects null. Both ocr rows, including the weak one with blank text and no recipient, expect "windows_graphics_capture". The assertion then compares directly. The alternative of keeping the ternary and adding comments still leaves the expectation computed, so it doesn't help. The weak OCR row matters because it shows the capture mode is reported even when the evidence is empty. The production code stays as it is; only the test's expectations become literal. Sibling test files are being trimmed and tightened in the same pass, probably for the same reasons, but this file only needs this one test changed.